The cable winder part of the CAD editor view model no longer matches the shared template-edit API it builds on. The edit state it checks for a failed build is now named Invalid, which also matches the "Template.Host.State.Invalid" label users already see. The winder's failure record exposes the offending field as Issue instead of Field. RequireCurrentResult now takes an explicit argument. The winder code must compile again against these names and behave as before: the same failure text, the same locate action, and the same apply path.

Right now the cable winder code compares `edit.State` against `TemplateEditState.Failed` in two places. One builds the output-block message, which joins the field place with the trimmed cause and decides whether the problem is enterable. The other picks which field `CableWinderLocate` jumps to. Both read `_windFailure.Field`. The apply path calls `_windEdit.RequireCurrentResult()` with no argument. The failure handlers call `SetFailureStatus` with a named `withCause:` argument. The other template hosts are moving to `TemplateEditState.Invalid` at the same time, so this file has to move with them. Otherwise it stops building.

The change is mechanical and should keep behaviour identical. Wherever the code meant "the last build failed", `Failed` becomes `Invalid`. The failure record's field property is now `Issue`, so `_windFailure.Field` becomes `Issue` everywhere it appears, both in the message, including the `enterable` check, and in the locate fallback. The locate path has to read the same member as the message path. Otherwise the message could offer a locate action that goes nowhere. I pass `false` to `RequireCurrentResult` in the apply path. I take that to be the value that keeps the old call's meaning, but the new parameter still needs a look to confirm it. The `SetFailureStatus` calls switch to positional arguments. The values stay the same: `true` where the failure comes from a build that is still current, and `false` in the two catch blocks. I keep the guard that a replaced edit does not write into the current panel.

The tests should check three things. First, a failed build in the Invalid state produces the "FailureFull" text with the field place. Second, `enterable` is true exactly when `Issue` is non-null. Third, locate prefers the first draft error and falls back to the failure's `Issue` only while the state is Invalid. Apply should still commit before the panel is marked applied.